Several tests hand-write the same PlayerMoved packet just to put another player on foot at a spot, byte by byte. The copies make the tests hard to read and easy to get subtly wrong. Tests should be able to state "this player stands here" plainly.

In this test, AnnsSyncedNailSticksInTheHipTheServerNames sends an inline PlayerMoved event for index 7. It writes a float 1, a byte 1, the player index, PacketContainerFlags.All, DrivingState.None, the position through the Write helper, two zero floats, false, and a fixed five-byte tail. Another test builds the same packet but writes the three coordinates itself, putting distance in z. Apart from the index and the position, the two copies match. So the plan is one protected helper on the shared test base, next to OtherPlayerJoins. It takes the index and a Vector3 and writes x, y and z in that order. That should give the same byte order as the Write(w, Vector3) call, though that is worth confirming.

A general packet builder with a parameter for every field would be overkill. These callers only want an on-foot player at rest, facing along z. Other fields can be exposed later if a test needs them. The hip-shot test should behave exactly as before: Ann at (0, 0, 8), then the weapon change and the shot.